When the zombie head count is exactly 25 or exactly 50, the dog coroutine does not use the wait time of the tier that starts at that count. Each threshold should count as the start of its faster tier (6 seconds from 25, 4 seconds from 50), so the difficulty steps happen where they are meant to.

In `dog()`, the wait before the next cycle is chosen by comparing `KarakterMotor.zombiehead` on "FuseModel" against fixed ranges. The 6-second tier is `>25 && <50` and the 4-second tier is `>50 && <100`. Both use a strict lower bound, so 25 and 50 fall into neither range. They drop to whatever the earlier or later branches do, which is probably not the intended timing. I'll make each lower bound inclusive (`>=25`, `>=50`) and keep the upper bounds strict, so the ranges are contiguous and do not overlap.

I could instead widen the previous tier's upper bound to `<=`, but that would keep 25 on the slower 8-second wait. Treating the threshold as the point where the game speeds up reads more naturally. I still need to check the first branch's condition. If it already catches 25, the else-if order means it wins and my edit would not take effect at 25. The boundary at 100 is also still exclusive, so I'll confirm what the branch after it does. A test should pin down the waits at 24, 25, 49, 50 and 99 heads.